When the BDC data source builds its column schema, the entity instance enumerator is not always closed. If reading the first entity or adding columns throws, the enumerator is left open. It should be released on every exit path, error paths included, so remote connections don't leak.

Right now the method gets an IEntityInstanceEnumerator, calls MoveNext, and copies each column of Current.EntityAsDataTable into the "BDC Data" table. It calls instances.Close() by hand in two places: at the end of the success branch, and just before throwing WeltetiaDataSourceException in the empty branch. Any exception thrown by MoveNext, by EntityAsDataTable, or by Columns.Add skips both calls, so the enumerator stays open.

I'll put the whole MoveNext block inside try/finally and make a single Close call in the finally. The Close call comes out of both branches, and the "no rows" exception is still thrown with the same localized message. I'm not using a using block, because I don't know that the enumerator implements IDisposable, and Close is the method the code already calls. The charts provider has the same pattern and needs the same fix. A test should check that Close is called exactly once in three cases: success, no rows, and a throw during column copying.